The project no longer builds because several call sites still use menu, pause and race APIs that have since changed. In the handler that shows the not-enough-coins prompt, the return to the main menu must compile again and still happen immediately, as before.

When the not-enough-coins case comes up, this handler clears `UILogicPromptMsg.OnConfirm` and shows `MSG_COIN_NOT_ENOUGH`. If `MenuCore.MenuState` is not `MainMenu`, it calls `GoToState(MenuCore.State.MainMenu)` with only the state. `GoToState` now probably expects a second float argument with no default, so this call fails to compile. I pass `0f` explicitly, which should keep the switch instant. I still need to check in `MenuCore` whether the float is a delay or a transition length, to be sure zero means no wait. I could give the parameter a default in `MenuCore`, but that changes the menu API for every caller. Fixing each call site keeps the intent visible.

The same drift affects other call sites. Pause checks need to compare against `PauseMenu.MenuType.Non`, the suit lookup needs `PlazaConfig.Suit`, and race-result checks need `RaceData.RaceResult.Racing`. The `MainMenu` guard stays as it is. A test should trigger the coin shortage from a non-main menu and confirm it lands on `MainMenu` right away. It should also confirm that nothing transitions when the menu is already on `MainMenu`.